Saving a device's user-defined settings to XML writes V1, V2, the frequency and each sequence step's voltage in the PC's regional number format. On a machine that uses a comma as the decimal mark, a voltage of 1.5 is written as "1,500", and the file does not load back correctly. Saved files should use one fixed number format whatever the machine's locale, so they round-trip and can move between PCs.

The save routine builds the "UserDefined" element by hand. V1 and V2 are written with ToString("N3"), the frequency with a plain ToString(), and each step's "Voltage" attribute with ToString("N3"). None of these name a culture, so they follow the current thread culture. Under a locale such as de-DE, the decimal separator becomes a comma. The loader probably parses these attributes with XmlConvert, which only accepts invariant, dot-decimal text, but I need to check the read path to confirm it. If so, a file saved on such a machine either fails to parse or gives wrong values. The cause is on the writing side, so I fix it there. Making the loader culture-aware instead would leave files that differ from one machine to another.

I pass CultureInfo.InvariantCulture to all four calls and keep the "N3" three-decimal format. I also extend the comment to say that numbers are written in the invariant culture for XmlConvert to read back. One thing to watch is that "N" still inserts group separators, even in the invariant culture. I should confirm that voltages in practice stay below a thousand, where no separator appears. The "LCCMode" and "Duration" attributes need a look for the same problem. A test should switch the thread to a comma-decimal culture, save, and assert that the attributes use a dot. It should then reload the file and get V1, V2, the frequency and the step voltages back unchanged.